Clicking Finish in the policy wizard does not reliably save the policy. Today the save only happens as a side effect of the form closing with OK, and it also depends on an internal cancel flag. It is unclear whether it works when the wizard is shown modeless. Finish should validate every page, then save the new or edited policy, notify the service and console, and close. If saving fails, the wizard should stay open. The wizard's buttons should also keep up with edits made on the pages.

Right now the save is done in OnFormClosing. It runs only when DialogResult is OK and _isCanceled is set, and if Save fails it cancels the close and resets DialogResult to None. That ties saving to how the form happens to close, not to the user pressing Finish. The condition also leans on a flag whose meaning here is unclear. A wizard hosted modeless probably never reaches that path as intended. I'd rather intercept the Finish command itself. I'll override Execute, hand every command other than Dispid_Finish to base.Execute, and for Finish run CanFinish(true, true) so every page is validated before Save is attempted. Only when both succeed do I set DialogResult to OK. For a modeless wizard I also call Close, since setting DialogResult alone only closes a modal one. Either way I return true so the base class doesn't run its own Finish handling. DispatchCommand needs the Indispensable.Mvc using.

CanFinish only helps if the wizard re-evaluates its buttons as the user edits. So the page helpers (AddCheck, AddRadio, AddNumber, AddCombo, AddTime) stop being static and raise OnPageChanged after writing into the policy. The target tree and the resource-check values do the same. The header comment should describe the new flow.

Tests should pin down four cases. An invalid page blocks the save. A failed Save leaves the wizard open with DialogResult not OK. A successful Finish sets OK and closes in both the modal and modeless cases. Non-Finish commands still reach the base.